The order-parameters class that carries an order from the ticket, alerts and basket code has grown several names for the same field. Instrument, quantity, time in force and SL/TP can each be set or read through two to four different accessors. Callers pick whichever name they happen to know, so the same value is reached in inconsistent ways across the code. This makes the class harder to read and to change safely. I want one setter and one getter name per field, with every caller using it and behaviour unchanged.

Today the parameters class keeps a single backing field for each value but exposes it under several names. The instrument is read through GetInstrument and also GetInstrumentDescription. Quantity is set through SetQuantity and also SetAmount, and read through GetQuantity and also GetVolume. Time in force has SetTimeInForce, SetTif, SetOrderDuration and SetDuration on the write side, and GetTif and GetValidity on the read side. The SL/TP holder has paired setters and getters too. All of these are pure forwarding to the same field, so removing the duplicates cannot change behaviour as long as every caller moves to the kept name. I keep the names the rest of the code uses most. For reads those are GetInstrument, GetQuantity, GetTif and GetSlTpHolder. For writes they are SetQuantity, SetTimeInForce and SetSlTp. I leave deliberate bridges alone. GetAdditionalProperties and GetPlacement document the names the order entry and order summary read by, and SetInstrumentDescription remains as a setter.

Callers have to move with the class. The panel's order preparation switches to GetInstrument and GetSlTpHolder. The basket conversion switches to GetInstrument and SetTimeInForce. The alert's XML loader switches to SetTimeInForce and SetQuantity, though the attribute names Duration and Amount in stored alerts stay as they are, so saved alerts still load. The builder class that sends the order has its own pile of alias setters, and I trim those in the same pass. Other callers of GetVolume, GetValidity, SetTif and the rest on the parameters class probably exist elsewhere and still need a look, though the compiler will flag any I miss.

Because the change is purely renaming, a good test loads an alert with Duration and Amount attributes. It checks that GetTif and GetQuantity return the parsed values, and that an order built from the parameters carries the same instrument and SL/TP as before.